The sound manager misbehaves in several ways. Fades run at the wrong speed. A timed fade-out swaps its delay and its duration. When no audio source is free, playback goes ahead anyway. A fade that should be skipped still runs. Playing the same unmanaged clip twice leaves a pooled source stuck playing and lost from the pool. Sounds should fade and stop exactly as callers request, and pooled sources should always come back.

The fade loop near the top subtracts Time.deltaTime from timeStart each pass, but it waits a fixed 0.033333335 seconds between passes. The counter therefore drops by one frame's delta while roughly 33 ms of real time go by, so the fade takes longer than asked whenever the frame rate is higher than that. Yielding null steps the loop once per frame, which makes the decrement match the time that actually passed. In the fade-down coroutine, `yield return false` does not end anything. It only yields one frame and then falls into the do loop, so a source that is already inactive still gets faded. `yield break` is what I need there.

In the timed play-then-fade path, the SFadeDown args are filled crosswise. fadeDownTime gets timeOut and fadeWait gets fadeDown, so the coroutine waits for the fade length and fades over the timeout. I'll swap the two assignments. The branch that logs every playing clip is probably the "no free source" case. Right now it falls through and starts the coroutine on a source it doesn't have, so it needs to return after logging.

For unmanaged clips, the dictionary is keyed by clip. Playing the same clip a second time overwrites the entry, and the first source is orphaned: still playing and never re-enqueued. I'll release any existing mapping first. For that to work, ReleaseUnmanaged must also remove the entry, or stale keys will trip the check. A test should cover fade duration, the wait-then-fade ordering, and pool size staying constant across repeated unmanaged plays of one clip.